In level 37, the flower swipe can fire off a release alone. If the player presses while it is not their turn and releases once their turn starts, a move is computed from stale or unset press coordinates. Only a press and release that both happen during the player's turn should count as a move.

Right now OnMouseDown records mx1 (and probably my1) only when hamlezamani is true. OnMouseUp checks hamlezamani again on its own before reading mx2 and my2 and working out the swipe. If hamlezamani flips to true between the press and the release, the up handler runs with starting coordinates left over from an earlier swipe, or never set at all. That can produce a spurious move in an arbitrary direction.

I'll add a boolean, basildi, that OnMouseDown sets to the current value of hamlezamani. OnMouseUp then requires both hamlezamani and basildi. Assigning it outright, instead of setting it only when true, also clears it for a press that falls outside the turn, so a stale flag cannot carry over. A test should press while hamlezamani is false, flip it to true, release, and expect no move. A press and release both during the turn should still move.